After a cart is tipped twice, the tipper moves to the next cart but sits in a state where the first tap on the new cart does nothing useful and only bumps a counter. The tipper should be ready to tip the new cart right away, so each cart takes the same number of taps.

When the tipper reaches the "stop" label, it stops and clears tipperClicked. If timesTipped is at least 2, it advances currentCartPos, calls nextCargoPos, and sets timesTipped to 0. The tipper is not reset, so the next tap on the new cart probably falls through to another stop, where the else branch raises the count to 1 without tipping anything. The existing comments admit the count relies on that extra tap before the next fill reads it. That is the cause of the wasted tap.

I will set timesTipped to 1 directly and call tipper.setFrameLabel("start") in the same branch. That mirrors what the else branch does when it resets the tipper, and it removes the dependence on a later tap. I still need to check that whatever reads timesTipped during the fill expects 1 for a first tip. I also need to check how nextCargoPos behaves when currentCartPos runs past the last cart. A test should pin down that after two tips the very next tap tips the new cart.